During an offline match the console shows almost nothing of the battle. It prints scene loads, windows and on-screen texts, but someone watching can't tell where a shell landed, where each tank stopped after moving, or which ammo the revolver wheel now has selected. For anyone driving the game from standard input without a screen, that means playing blind. While a match is running, the console should report each new impact point, each tank's resting position once it settles, and each change of selected ammo. Each event should print once, with numbers that read the same on any machine locale.

The screen logger's per-frame update compares the current scene, the open windows, the menu and every TMP_Text against what it saw last time, and prints only differences. Nothing there looks at the battle itself. GameReferee holds the last bullet position, and each TankController gives access to a Tank with an x position and a moving flag. Revolver.instance knows the current slot. None of that reaches the console, so a headless player can aim and fire but never learns the result except through health texts.

I'll add a battle section to the update, guarded by GameReferee.P being non-null and GameRefereeIsStarted(), so menus and loading scenes aren't touched. It follows the same change-only idea as the rest of the logger. For hits I keep the last printed lastBulletPos and print x and y when the vector differs. For tanks I go through the left and right tanks and keep a dictionary of last printed x per SessionPosition. A tank prints only when IsMoveing() is false and either it has never printed or its x has shifted by more than 0.5. That threshold stops physics jitter at rest from spamming lines, while a real drive still shows. For ammo I remember the last Slot reference and print the ammo name when it changes to a non-null slot that has ammo. lastSlot updates every frame regardless, so a null slot in between simply rearms the print.

Numbers go through a single formatter with "0.0" and InvariantCulture. Otherwise a comma-decimal locale would change the output, and tests or scripts reading it would break. I'm choosing polling over hooking the firing or movement code. It keeps the logger self-contained, and the match code stays untouched.

Edge cases to keep in mind:
- lastHit starts at Vector3.zero, so if lastBulletPos begins at zero, no hit prints until the first shell lands. That's fine.
- tankAt and lastSlot are never cleared, so a rematch in the same run may not reprint tanks that start where they previously stood. I should probably check whether that matters.
- The tank loop assumes GetLeftTank and GetRightTank and their GetTank() are non-null once the referee has started. That still needs a look.

A test should drive an offline match and check three things: a shot produces one hit line, a moved tank prints its new x once it stops, and switching slots prints the ammo name once, all with dot decimals.